Two problems in the HexSimGUI form. First, the ancillary combo box reacts when it is clicked rather than when the user actually commits a new selection, so the handler fires at the wrong time. Second, importing a bitmap whose companion .ctrl file is missing fails with an exception. The combo box should react only to a committed selection, and a bitmap without a .ctrl file should import cleanly.

The designer code wires `_cbxAncillary.Click` to a handler named `_cbxAncillary_SelectionChangeCommitted`. The name states the intended event, but Click fires as soon as the user opens the dropdown, before any choice is made, so the handler probably reads a stale selection. I'll attach the same handler to `SelectionChangeCommitted` instead. That event fires only on a user-driven commit and not on programmatic changes, which matches the handler's name.

In the copy routine, both branches copy the bitmap and then unconditionally call `File.Copy` on `srcControlFileName`. The existing comment says the .ctrl must sit beside the bitmap and that `File.Copy` throws if it doesn't. The throw comes after the bitmap has already been copied, so the user gets an error over a partial import. I'll guard each .ctrl copy with `File.Exists`, in both the overwrite-confirmed branch and the no-existing-files branch, and drop the now-wrong comment.

One edge case: when the user confirms an overwrite but the new bitmap has no .ctrl, the old destination .ctrl is left as it is. I'm not changing that here. Tests should cover importing with and without a .ctrl present, and check that opening the dropdown doesn't trigger the handler.